The asset list pages now build their layouts in code, but they still carry leftovers: a XAML-compilation attribute, unused toolkit and model imports, and each page's own copy of a small translation helper. Strip these so the pages depend only on what they use and translate labels one consistent way.

AssetTransferListPage builds its labels and spans in code, so the XamlCompilation attribute no longer does anything here. The using directives for MobileTAv4.Models.Data and Xamarin.CommunityToolkit.ObjectModel are probably dead too. The private static Translate helper creates a TranslateExtension, casts it to IMarkupExtension and calls ProvideValue(null). The same helper sits, with small differences, in AssetReturnFormListPage and AssetMaintenanceFormListPage. That duplication is the real problem: three copies of the same lookup can drift apart. Deleting the helpers is better than keeping one per page, because the lookup then lives in a single place.

The shared extension looks the key up in LocaleResource for the current culture. It returns the key itself when the key is unknown and an empty string when the key is null. Once the local helper is gone, every remaining Translate call in this page still needs a look, to confirm it resolves to the shared lookup rather than failing to build. I make the same cleanup in the sibling pages, including the extra constructor in AssetReturnFormListPage, which probably duplicates one elsewhere. A test should check that each page builds and that its labels show localized text, with an unknown key displayed as-is.